The turn-tracking property on GameController is spelled PlayerPLaying, with a stray capital L. It is public, so the misspelling spreads to every caller: the ball manager, the UI controller and the game tests. It looks like a typo, it is easy to mistype, and it does not match the neighbouring properties such as PlayingMode and PlayerBallType. I want it named properly, in line with the other names, and every reference updated so the project still builds and the tests still pass. This is part of a wider tidy-up of misspelled identifiers. No behaviour should change.

GameController exposes an auto-property, PlayerPLaying, that holds whose turn it is: HUMAN_PLAYER, AI_PLAYER or NO_PLAYER. Inside the class it is set to HUMAN_PLAYER when a game starts. Update reads it to decide whether to call PlayAITurn. EndOfShot uses it to pick the shooter's group, to flip the turn when the cue ball is potted or no own ball went down, and to decide whether the cue ball goes back to cueBallStartPosition. The stray capital is only a naming defect, but the property is public API, so the odd spelling has leaked out of the class.

I am renaming it to PlayerPlaying. The fix is a plain rename with no shim. An obsolete alias forwarding to the old name would only keep the typo alive, and every caller sits in this project. Outside GameController, BallManager reads it to set humanShoots, UIController sets it to NO_PLAYER in three places, and GameTests asserts on it, so all of those change in the same step. I also want to search the rest of the project, probably including any scene or script references by string, for anything else that still uses the old name. Since the other misspellings are being fixed at the same time, I am renaming Ball.CheckIFMooving to IsMoving, counValidBalls to countValidBalls in AIController, and the local winPp to winPercentage in UIController.

There is no logic edge case here. Every comparison and assignment keeps the same operands and constants, only the identifier changes. The existing GameTests cases already cover the turn flow: the AI moves after a miss, the turn passes after potting the opponent's ball, and the AI moves after the cue ball is potted. Once those tests are updated to the new name, they compiling and passing is the evidence that nothing moved.